When geBuys downloads audited purchase orders for a batch window, a failure on any page after the first is silently skipped. The rest of the pages are still returned as if the result were complete, so orders are lost without notice. A failed page anywhere should make the whole download fail, so the window can be retried and no page goes missing.

Right now geBuys calls api.BuyGetList for the first page and returns null if apiResult.code is not 0. It then loops over the remaining pages, 50 per page, and only collects a page when that page succeeds. When a later page fails, the code falls out of the success branch and moves on to the next page. The caller gets a partial BuyResult that looks like a full one. It probably records the batch window as done, and those orders are never fetched again.

The fix is an else branch on the per-page success check that returns null, the same signal the first-page failure already sends. That keeps one failure contract, so callers need no change. Retrying inside the loop would be another option, but it adds policy that belongs in the batch retry. I also need to update the summary and the inline comment. I still need to confirm that callers handle null by not advancing the window. A test should have a middle page return a nonzero code and check that the result is null, not a partial list.